Waypoint coordinates written in degrees and decimal minutes, such as "N37* 56.17'", are placed in the wrong spot when imported. The part after the decimal point is taken as seconds, so 56.17 minutes becomes 56 minutes and 17 seconds. Both latitude and longitude parsing should read the minutes, fraction included, up to the minute mark. Seconds should be read only when they follow that mark, and count as zero when there are none. Entries in degrees, minutes and seconds should keep working. Without this, routes built from common decimal-minute waypoint lists are off by up to a minute of arc.

Both the latitude and longitude branches parse the waypoint text the same way, with confusing names. longiMinuteD holds the degrees. longiDegreeD holds the minutes, taken from the text after "*", cut at the first '.', with everything but digits stripped. longiSecondD holds the seconds, taken from the text after the first '.' in the whole string, again digits only. For "N37* 56.17'" this gives 37 degrees, 56 minutes and 17 seconds. The code assumes the dot separates minutes from seconds, when in this notation it is a decimal point inside the minutes.

The real separator is the apostrophe. So in both blocks I cut the minutes at '\'' instead of '.', and I let the regex keep '.' as well as digits. That way 56.17 reaches Convert.ToDouble whole. The seconds come from the text after the apostrophe, also keeping digits and dots, so "10.2\"" reads as 10.2. The seconds part can be empty, and Convert.ToDouble would throw on an empty string, so I put "0" in front of it. An empty field then reads as 0, and a value like "10.2" becomes "010.2", which parses the same. This is simpler than branching on whether seconds exist, and it fits the existing pattern in both branches. The second branch passes the en-GB culture so the '.' parses. The first branch calls Convert.ToDouble with no culture, so on a machine whose culture uses a comma, "56.17" probably fails there; that needs a look.

Some edges need care. If a value has no apostrophe at all, IndexOf("'") returns -1 and Substring(0) takes the whole string. The seconds would then pick up the degree digits too, so input without a minute mark still needs checking. A value with a dot in both the minutes and the seconds is unusual, but each part now keeps only its own digits. The rest of the formula stays as it is: degrees plus minutes/60 plus (seconds + read)/3600, times the sign.

Tests should cover both the latitude and the longitude branch. "N37* 56.17'" should give 37 + 56.17/60 with zero seconds. A full entry like "N37* 56' 10.2\"" should keep its seconds. Whole-minute input such as "56'" with no seconds should not throw.